The EnvironmentEx helper file carries a pile of unused usings (MailKit, MimeKit, Newtonsoft, UiPath.Shared), and the variable in the environment-variable matching loop has a vague name. The file should be cleaned up so it only depends on what it actually uses and reads clearly.

The file declares EnvironmentEx inside namespace System, yet it opens with usings for MailKit.Net.Smtp, MimeKit, System, Newtonsoft.Json.Linq, System.Linq and UiPath.Shared. Being inside System already brings in System, and System.Collections is reached through the partial name Collections.IDictionary. The visible code never touches mail, JSON or shared types. Whether it needs System.Linq still needs a check: the loop calls Contains on a string, which is an instance method. I will drop the whole block and check that it still compiles. Another models file is being trimmed of stray usings in the same way.

In the loop over Environment.GetEnvironmentVariables(), the lowercased value is called path2. That sits too close to path and hides what the value is. Renaming it to value changes no behaviour. The strictly-greater length comparison against entry.Value stays as it is, so ties still go to the variable that comes first. Existing tests on the longest-matching-variable lookup should pass without changes.